Three wrapper classes, DesignTableConfiguration, DesignTable and DesignTableConfigurationEntry, sit in this file. Each one is only a disposal shell over a native lookup object, and none gives callers anything beyond releasing memory. The public surface should no longer expose these wrappers, so that there are no empty types that suggest design-table support exists when it does not.

Each of the three classes derives from Teigha.Runtime.DisposableWrapper and overrides only DeleteUnmanagedObject. That override casts UnmanagedObject to OdLookupConfig, OdLookupTable or OdLookupConfigEntry, checks for null, calls the matching Module1 destroy function, frees 16 bytes with Module1.delete, and keeps the wrapper alive. They have no constructors, properties or methods of their own, so a caller can reach a native object through them but can do nothing with it. The simplest fix is to delete all three classes. Keeping them and filling them out would be a much larger job and a separate decision.

Before deleting them I need to search the project for anything that still creates or returns these types, such as a parameter or a factory that wraps the native pointers. Those callers have to change together with the classes. If nothing else uses them, Module1.DestroyLookupConfig, DestroyLookupTable and DestroyLookupConfigEntry probably become dead too and should be checked. The surrounding namespace brace and the code after it stay as they are. A test should confirm that the assembly builds and that reflection no longer finds any of the three type names. Existing disposal tests for other wrappers in the file should keep passing.